The reporting utility handler builds JSON by hand from SmartObject property values and data reader rows, and that JSON breaks whenever a value holds a double quote, a backslash or a similar character. The client then fails to parse the whole response. Values need to be escaped correctly so any text comes through intact. The page count currently assumes five rows per page even when the configured page size differs, and it should use the real page size. The data reader should also be released once the rows have been read.

Right now each value goes into the output with AppendFormat, wrapped in quotes, and nothing about its contents is touched. Then, after the whole string is built, sb.Replace("\\", "\\\\") doubles every backslash in the buffer. That is only half a fix. Quotes inside a value are never escaped, so a double quote in a name ends the JSON string early. The replace also runs over the structural text, so if any other escaping were ever added, it would double that escaping too. The right place to escape is per value, before it is appended. UsersHandler.JsonText already exists for this, so I'll route both prop.Value and dr[j] through it. With that in place the global replace has to go, or backslashes would be escaped twice. I should check what JsonText does with null and DBNull values from the reader, because dr[j] can be either. I also need to confirm it returns a string that AppendFormat can take.

The page count divides dt.Rows.Count by a hard-coded 5 and adds one when there is a remainder. I'll use PageSize there so the count matches how the rows are actually paged. That value needs to be non-zero and set before this code runs, probably worth a look.

The reader dr is never closed after the loop, so it holds its connection until it is collected. I'll close it right after the loop, before the output is finished. A test should send values containing quotes, backslashes and newlines through both paths and check the output parses back to the same strings. It should also check pagecount for row counts that divide evenly by PageSize and for counts that don't.